The navigation tree's right-click menu has two problems. The fixed entries "Open", "Convert to else transition" and "Jump to origin template" are hard-coded English strings and so cannot be localized like the rest of the navigation area. Node-supplied menu items are flattened to header and command, so sub-menus and separators never appear. Both kinds of entry should be localizable, and node menu items should look and behave as they do elsewhere in the Studio.

Right now the handler selects the tree item and builds a ContextMenu. It puts literal English headers on the Open, Convert-to-else-transition and Jump-to-origin-template entries. For each IMenuItemViewModel in node.ContextMenuItems it copies only Header, Command and CommandParameter into a fresh MenuItem. Any child items or separator meaning in the view model is lost. I'll add ContextMenu_Open, ContextMenu_ConvertToElseTransition and ContextMenu_JumpToOriginTemplate to the Resources class and use them for the fixed headers. Their entries also need to go into the resource file, which I still need to check.

For node items, I could copy more properties by hand or recurse into sub-items. Reusing the Studio's "MenuItemViewModelStyle", looked up with item.FindResource and bound through DataContext, seems better. It presumably already handles header, command, sub-items and separators, so this menu will match the others. I'll keep CommandTarget = item, and a short comment should note what the style covers. FindResource throws if the key can't be resolved from the tree item, so the style has to be reachable from there. A test or manual check should confirm that a node item with children opens a sub-menu, that a separator view model renders as a separator, and that the fixed entries show their localized text.